The belt UI code is hard to read because of unclear names. The button list stores unnamed tuples, so the refresh loop reads `Item1`, `Item2` and `Item3` without saying which is the slot index, the button or the icon. The quick-store loop calls a belt slot index `row`, although it is not a row. I want these names to say what they hold, with no change in behaviour, so later edits to the panel are less likely to mix the fields up.

`Buttons` is a list of `(int, Button, Image)`. The refresh pass walks it with a loop variable called `slot` and reads `slot.Item1` for the index passed to `Actual`, `slot.Item3` for the icon's sprite, visibility and colour, and `slot.Item2` for the button's `interactable` flag. Calling the whole tuple `slot` while one field of it is also a slot index is confusing. Further down, when an item is stored into the first empty position from 11 up to but not including 21, the counter is called `row`, but it is passed straight to `state.Get` and `BeltNetwork.Store`, so it is a slot index.

I'll name the tuple fields `Slot`, `Button` and `Icon` in the list's declared type. Named tuple elements are only compile-time aliases, so code that still uses `Item1` to `Item3` or deconstructs the tuple keeps working. The `new()` initializer and any `Add` calls that pass positional tuples should still compile unchanged, though I'll check the place that fills the list. I'm keeping the tuple rather than making a small class, because this is a readability fix and a new type would be more than it needs. The loop variable becomes `cell`, and `row` becomes `slot`, since nothing else in that scope uses the name `slot`.

The same kind of clean-up is happening nearby. In the drag-and-drop code, the local `squire` becomes `belt`, and in the attachment code the typo `wisbone` is corrected. The loop bounds, the `break` after the first store, and all conditions stay as they are. A test needs to confirm only that icons, grey-out while dragging, button interactability, and storing into the first free slot from 11 behave as before.